The bundled Voronoi geometry and data helpers are filed under the DalviRix namespace, which is not the name the library is known by. Move them to BenTools.Mathematics and BenTools.Data, and bring every caller and test along, so the world-generation code builds and reads under the correct namespace.

Right now HubCell imports DalviRix.Mathematics, and in CalculateEdges and GetClosestEdge it spells out DalviRix.Mathematics.VoronoiEdge in full. The HashSet lives in DalviRix.Data. The tests also use the fully qualified names: the world-gen test builds a square of DalviRix.Mathematics.Vector corners for IsPointInsideShape, and the standalone test creates a DalviRix.Data.HashSet. I'm moving the namespaces to BenTools. That means every fully qualified reference has to change too, or the build breaks. I'm keeping the qualified names rather than shortening them to VoronoiEdge or Vector, because UnityEngine is imported alongside and those short names could become ambiguous.

This is a namespace rename only. The code's behaviour stays the same, so the existing assertions stay as they are. Those are the point-in-square check, which expects (true, false), and the HashSet Add/Remove counts. The HashSet test method name should change with the namespace. The other files that use these namespaces still need a sweep for leftover DalviRix references.